Several managers use names that nothing in the project defines, so the build fails. TimeManager reads counter kinds (dungeon counts and the free rune lottery draws). Bubble speech reports why a line was not shown. DoorManager switches scene doors open and closed. Bench handling checks the sub-type of the server's answer before the player walks over to sit. Each needs a definition tied to the server's existing numbers so the code compiles and matches the protocol.

This shared definitions file holds small enums and helpers, such as the slot types in the FenteDex namespace and PickManager outside it. Callers elsewhere expect a few more of them. TimeManager compares the server's count_type against a dungeon kind and a rune-lottery kind. Rather than hard-code numbers, I tie CountType to ECounterType.counter_dungeon and ECounterType.counter_FreeMountRuneLottery so it cannot drift from the protocol. MessageErrorCode needs only the two failure reasons, 1 for no message and 2 for not triggered, with 0 meaning the speech was shown. DoorManager needs an interface with a switchDoor(bool) method that the scene's door scripts implement. An interface suits this better than a base class, because those scripts probably already derive from MonoBehaviour.

The bench sub-type belongs to Common, not FenteDex. Other callers now write Common.TSHOPTYPE rather than FenteDex.Common, so I open a top-level Common namespace with a static MSGSUBTYPE class. Its OPBENCH_SUB_BENCH is a const taken from PBOpBenchType.enOpBenchType_Check, so it matches the op_type the server echoes. I still need to confirm that the bench handler compares against op_type and that nothing else defines a Common.MSGSUBTYPE. A test should check that each enum value equals its protocol counterpart and that a bench answer with the check op_type starts the walk to sit.